The helper in Module1 that serves an APL thread's requests on its .NET thread is named `sy`, which says nothing about what it does. The same goes for sibling helpers such as `ss`, `ta` and `td`. Give them descriptive names so the interop code can be read and maintained without tracing every call.

ThreadSync sets `_map->thread` from `Module1.GetCurrentThreadId()` and then calls `Module1.sy(_sdyalog, _map, null, null)` inside a try/catch. The IDYALOGSYNC comment also refers to that routine as `Module1.sy`. Going by that comment, the routine runs the ThreadMap on the .NET thread and serves the APL thread's requests, so `SyncServeRequests` is the name I'm choosing. The other Module1 helpers are getting the same treatment: `ss` becomes `CountPercents`, `ta` becomes `GetChildNode`, and so on.

This is a pure rename with no change in behaviour. Arguments, the catch path and the thread-id setup stay as they are. I'm renaming rather than adding a wrapper, because a wrapper would keep the opaque name alive. I still need to check for any other references to `sy`, including reflection or string lookups, and update them along with the comment. For tests, the project only needs to build, and a ThreadSync round-trip should still serve requests exactly as before.